The brake pedal gets stuck in two ways. If the finger slides off the pedal graphic before it is lifted, the pedal never releases. When it does release with the engine running, the brake lights go off but the front wheels keep their braking torque, so the bus stays braked. Releasing the pedal should let the brakes go, however the finger leaves, matching how braking was applied.

Right now the release branch in FrenPedal's touch loop only fires for an Ended or Canceled touch whose position still hits the guiTexture. A driver's thumb often drifts off the pedal before lifting, so FrenBasikmi stays true and the pedal looks and acts held. Inside the release, the MotorCalisiyormu block switches off the stop lamps but never clears brakeTorque on FrontLeftWheel and FrontRightWheel. The old comment even notes this, so the last braking value lingers on the wheels. I'll remember the fingerId that pressed the pedal when FrenBasikmi goes true. The release condition will then accept either a hit on the graphic or, while pressed, that same finger ending or being cancelled anywhere. I prefer this to widening the hit area, because it follows the actual finger and doesn't steal other fingers' lifts. The FrenBasikmi guard keeps a stale finger id from mattering when the pedal isn't pressed.

Inside the engine-running block I'll zero both front wheels' brakeTorque next to switching off the lamps. Braking was applied under that same condition, so releasing should mirror it. The gas and clutch pedals need the same finger tracking. The tests need per-control finger ids and a lift-off-graphic helper. They should also assert that brakeTorque returns to 0 after releasing the brake.